Holding lookups choose each client's own latest holding date. A client with no holding on the newest upload date keeps showing, updating and charging against stale old balances. Every holding read and write should use the company's current holding date, so all clients are consistent and up to date.

In this method the holdings list filters on H.DHOLDINGDATE equal to the client's own maximum date, through a subquery over Holding for @p0 and @p1. Other queries do the same: free holding checks, the update helper, account closure, the client report and getHoldingDetail. The write side in AddToHolding falls back to the client's last date for the ISIN, or CURRENT_DATE. So reads and writes can land on different dates per client. A client absent from the latest upload still shows an older snapshot instead of nothing.

I'll route every site through one shared expression, dalHolding.CurrentDate("@p0"), keyed on the firm only. The date rule then lives in one place rather than being copied as subqueries. The two modes of AddToHolding now use the same date. The account closure constant must become static readonly, because it is now built with a method call. Tests should pin down that a client without rows on the current date gets an empty result, and that what AddToHolding writes, the lookups then read.